The neutral special tracer effect does not show the neutral color. The code tries to recolor it, but the color never reaches the tracer's particles, so they keep the stock color. The tracer's particles should start in the neutral color so the effect matches the rest of the neutral-themed visuals.

Right now the tracer setup finds the tracer's ParticleSystem and turns off colorOverLifetime. It then copies particles1Material.startColor into a local and sets color, mode, colorMin and colorMax to MainPlugin.neutralColor. startColor is a struct, so this only changes the local copy. Nothing ever assigns the copy anywhere. The existing comment already says so: the edit has no effect on either prefab, and the tracer keeps its stock start color.

The fix is to take particleSystem.main, which is the tracer's own main module, and assign the edited gradient to its startColor. That applies it to the tracer without touching the syringe ghost source. Writing back to particles1Material would be wrong, because it would recolor the other prefab instead of the tracer. Because colorOverLifetime is already disabled, the start color should stay for the particle's whole life. The stale comment needs rewording.

A check should confirm that the registered tracer's particles show neutralColor and that the source prefab's colors stay unchanged.